Several spots in the NetworkAPI appliance-management code carry small bits of clutter. One is a redundant ToList copy before AddRange. Another is a fully qualified type name where the short name already resolves. A third stores a temporary status only to return it. This is a readability cleanup across the namespace, and runtime behaviour must stay exactly the same.

When the source list is built, appSources is turned into a List with ToList only to be handed to AddRange. AddRange already accepts any enumerable, so the copy is wasted allocation and noise. The delete path declares its status as NetworkAPI.Appliance.CommandStatus.UnknownError. The unqualified Appliance.CommandStatus is used everywhere else in this class, and the code already lives inside namespace NetworkAPI, so the prefix adds nothing. The three-argument-less GetAllStreamingServersSettings overload assigns its delegated result to a local and returns it on the next line. I'll return the call directly, matching the same cleanup in the recording, RTSP, encoder, audio track and audio encoder overloads.

None of this changes semantics. The null check on appSources stays. AddRange still copies the elements, and the virtual three-argument overload is still called with a null action. I'll keep the comment about the delete running inside the cache lock. No new tests are needed. Existing tests of source listing, appliance delete and streaming-server settings loading should pass unchanged.